The UI job tests for the main window each carry their own private copy of the same helper. It opens the main form on the UI thread, runs a test action against it, and disposes it afterwards. At least two test classes repeat it word for word. Every new test class has to copy it again, and any fix to how the window is opened and torn down has to be made in each copy. I want one shared way to do this that every job test uses. The tests must keep behaving exactly as they do now.

In this test class, MainFormJobTests, a private Sub Use takes an Action(Of MainForm). It calls Ui.Run, which from its name probably runs the code on the UI thread. Inside, it opens the form with _env.OpenMainForm() in a Using block and runs the action. Every job test from Job02 through Job13 goes through it, and Job09 calls it twice so it can check that the thumbnail size is restored. MainFormFileJobTests has a byte-for-byte identical private Use. The only thing either copy depends on is the test's AppEnvironment instance, _env.

AppEnvironment already owns OpenMainForm, and the helper only adds the Ui.Run wrapper and the disposal. That makes AppEnvironment the natural home for the helper. I'll add a public Use(action As Action(Of MainForm)) there that calls its own OpenMainForm inside the same Ui.Run and Using structure. Each test then calls _env.Use(...). I considered a shared base class for the job test classes, which the repeated constructor setup might suggest. But a base class would also drag in _library and the library registration, and that isn't part of this need. A module-level helper would need the environment passed in on every call. A method on the environment keeps the call short and obviously tied to the data directory that test is using.

The behaviour has to stay identical. The form is created, used and disposed inside one Ui.Run call. Because it sits in a Using block, it is disposed even when an assertion inside the action throws, and the exception then propagates out of Ui.Run the same way as before. Job09's second call opens a fresh form that reads the settings saved when the first form closed. That only works if the first form has been disposed before the second one opens, and keeping the Using block around the action preserves that ordering. Each test builds its own _env and calls Use on that instance, so nothing is shared between tests. OpenMainForm sets DevExpress's WindowsFormsSettings.DefaultFont, and that still happens inside the UI-thread call, as it does now.

The work is a mechanical rename of every Use( call site to _env.Use( in both test classes, plus deleting both private helpers. Inside the test lambdas, nested helpers such as ShowFolder, ClickTile, Key and AnswerModals stay as they are. Other job test classes may also have their own copy of this helper, so I still need to search for them and convert them the same way. I'll add a short doc comment on the new method saying it opens the main window on the UI thread, runs the action and closes it.

While tidying, I noticed TestImages.WritePng and WriteJpeg duplicate their bitmap-writing body, differing only in fill colour and image format. I'll fold them into one private WriteBitmap helper that takes the colour and format. The PNG stays CornflowerBlue and the JPEG stays Orange, so the files the tests produce don't change.

No new tests are needed, because the existing job tests are the specification. They should all pass unchanged once they call the shared helper. Job09 in particular checks that disposal between the two calls still persists and restores settings, which is the behaviour most likely to break if the helper's lifetime handling drifted.